The field comments on the curved-wall struct, both in the field declarations and in the constructor, no longer match what the fields mean. They describe an older scheme: animation modes, tilting and ducking, random skew turns, "coal" walls, rotation relative to a carrier, random placement, and "burnination" timing. Anyone writing or reading level data from these comments will pick wrong values. The comments should describe each field's current meaning, with matching wording in both places. This covers the three turn axes, the type encoding, rotation speed, the bob pause, rotation offsets and the movement delays and timings.

The struct WallCurved stores its parameters as plain fields. The constructor copies each argument into a field in order, and its summary says no value is checked or clamped. Every field has an inline comment, and the constructor repeats the same comment on each assignment. For a stretch of fields, those comments are stale. an is described as an animation mode with numbered states, tlt as tilting with a duck fallback, skw as a turn count with 99 meaning random, and typ as plain or coal. The pp* group is described as random position axes, a placement distance, and stay and burn timings.

The fields now mean something else. an, tlt and skw are turns about y, x and z. typ packs two things into decimal digits: the units give the kind and the tens give the colour. rot is the speed at which the wall rotates. bob is still the bobbing rate, but a pause percentage rides in the hundreds. pprx, ppry and pprz are rotation offsets per axis, pairing with the ppox/ppoy/ppoz position offsets. The five timing fields form a movement cycle: ppdi is the delay before the first move, pptt the time to the offset, pptb the time back, ppdb the delay at the offset, and ppde the delay back home.

I'll only rewrite comments. Renaming fields to something self-describing is tempting, and the cryptic names like pptb and ppde suggest it. But the summary on the emitter says it makes one CCW call whose argument order must match the field order. The names and order are probably tied to external tooling or serialized data, so renaming or reordering risks breaking that. Comments carry no such risk. Types also stay as they are, even though pprx through pprz are int and the other offsets are float. Whether that is intentional needs a look elsewhere, not here.

The two copies of each comment must match word for word, since readers may look at either. The old constructor block also had trailing tabs and a stray "**" marker, which I'll drop. The encoded fields need precise wording. For typ I'll say "units the kind, tens the colour". For bob I'll say "pause percent in the hundreds", so nobody reads it as a plain float rate. I won't document which numeric values map to which kinds or colours, because I can't confirm that from this file.

Nothing else in this file has to change. The constructor parameters, the assignments and the field order all stay the same. Any docs or level-authoring notes elsewhere that quote the old meanings, such as "coal" or "burnination", should probably be checked and aligned.

No behaviour changes, so no new behavioural test is needed. An existing or new test should still pin down that the constructor maps arguments one-to-one onto the fields in order. It should also pin down that the emitted CCW call keeps the same argument order. That guards the contract the comments now describe against someone later "tidying" the field order.